In the tavern's crew panel, a crew icon cannot really be dragged today. The scene gives the panel no drop targets (the ship's side, the town's side, retraining to sails, boarding or cannon), and it has no drag pricer. So dragging a sailor does nothing useful, and the player cannot see how many men are being moved. Players need to drag crew between ship and tavern and retrain them by dragging. While the drag runs, a visible count should grow with the distance dragged, and it should go away again on drop.

The crew part of the scene now fills in Team_managment_new's icon and count arrays, the grade and heal button sizes, and the crew icons that carry a Dragable. It creates no drop_area objects, though. Dragable.EndDrag checks an area's Drop_to_Town, Drop_to_My_Ship and ConvertTo_* flags, so with no areas nothing can ever match. Dragable is becoming a real pointer drag handler. It counts men by distance dragged and calls team.ShowDragPricer and HideDraggingPricer, which use team.DraggerPricer and its slider, count text and icon. Those fields have to be set here, or the first OnDrag will probably hit a null.

I add five named child drop_areas under the team panel and set one flag on each: ship, town, parus, abord, canon. I use Autofill.Child, like the rest of this file, so the order of the children matters. The test counts on drop_area[0] being the ship and drop_area[1] the town, and drop_area[4] has to be the one that retrains a sails hand to the guns. I still need to check that Autofill.Child creates the children in that order. The pricer gets its own child with Drag_Slider, Drag_Count and Drag_TovIcon inside it, and it starts inactive so it only appears during a drag. I have to make sure ShowDragPricer turns it on.

The test should pin down several things. The shown counts must rise and stop at the number actually held, which is three in the test. The pricer must be gone after each drop. The ship and tavern totals must come out right. And a drop on the panel itself, which is not a drop_area, must change nothing.